Port candidate computation in the layout code can fail when an edge's path never meets a node's padded bounds. In that case the border point comes back null and the side lookup is fed null. The layout should still find a sensible port direction for such edges and not break.

In this branch I take the relative port position from GetSourcePointRel or GetTargetPointRel. I then ask ComputeEndPointOnBorder where the edge crosses the node's border and pass that point to GetSideOfPoint to pick a PortDirections value. The existing comment already admits the problem: ComputeEndPointOnBorder may return null when the path never meets the padded bounds, and GetSideOfPoint does not check for null. So this case hands it a null point, which probably throws or gives a meaningless side.

I'll fix it at the call site rather than inside GetSideOfPoint. Here I know which end of the edge matters, so when nodeLoc is null I can fall back to that end's absolute point, GetSourcePointAbs or GetTargetPointAbs depending on whether the node is the source. That point is still in the same absolute frame as the bounding box. A test should build an edge whose path stays inside the padded bounds and check that a candidate is produced with the side of the actual endpoint.